The protocol serializers in com.quareno.got.protocol no longer build. Every varint field header passes WireType.Varint, but the ProtoBuf WireType enum the project compiles against probably has no member by that name. This stops the whole assembly from building, and with it every message type that uses these writers. The serializers should compile against the library as it is and put exactly the same bytes on the wire as before, so existing clients and servers can still read each other's messages. The reader side, which checks for packed varint values, needs the same fix.

Each generated Write method in this file passes WireType.Varint as the wire type when it calls ProtoWriter.WriteFieldHeader for integer, boolean and enum fields. That covers the star and skin writers, the isSkip writer, the hero writer with heroId, level, rank, star, soldier, pos and soldierId, the int64 field in the slg writer, formationId, and the EqupSlot and equipUid writer. The same spelling appears in sibling files, including one reader that calls ProtoReader.HasSubValue with it while reading packed int64 ids. The compiler rejects each of these references, so nothing in the protocol namespace builds.

I think the cause is a naming mismatch with the library. The WireType enum used here most likely spells the wire-type-0 member Variant, not Varint. The code uses the generic protobuf term, but the ProtoBuf API names the member differently. The fix is to use the name the library exposes, everywhere the old name appears.

I could instead add a shim that keeps the old name compiling, such as a static Varint field or an alias somewhere in the project. That would add a second name for the same value that every later reader has to understand. It could also drift if the library changes. Changing the library's enum is not an option. Spelling the member the way the library does is the smallest change, and it keeps these files in step with how the rest of the ProtoBuf API is used.

The numeric value is what matters on the wire, and it does not change. The code comments work out the tags from it: (1 << 3) | 0 = 8, so bytes like 08 04 for Hero_Atk, and 16 (0x10) for isAll. As long as Variant is wire type 0, every header byte stays identical, so peers notice nothing. I should confirm that value in the library rather than assume it. The rest of each writer stays as it is. Zero-skipping stays on for fields like soldier, pos, soldierId and formationId. skinId, isSkip, equipUid and the hero's four leading fields are still written unconditionally. Enum mapping tables such as EqupSlot SLOT_1 to SLOT_9, RankType, ShopType and StatusType are unchanged, including their header-before-switch order. Only the enum member reference changes.

The old name also appears outside this file. I know of the ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, HorseIdEnum and RankType writers, the ShopType and GetVipFreeGiftResponse writers, and the packed-ids reader. There are probably more. I need to search the whole project for any remaining WireType.Varint, in both the fully qualified global::ProtoBuf form and the short form, in readers as well as writers, and rebuild until it compiles cleanly. Hand-written code or tests that mention the old name need the same rename.

A test should fix the exact bytes on the wire so that a wrong wire-type value would show up immediately. Useful cases: a skin message with skinId 0 serializes to 08 00. isSkip false also gives 08 00. A hero with all zeros gives the eight bytes the comment describes. A RankType of Hero_Atk gives 08 04. The unpacked ids [7, 9] give 10 07 10 09. A packed id block should read back into the same list, and an empty packed block should add nothing. Round-tripping each message through Write and Read and comparing fields would catch any reader left on the wrong name.